Setting the selected adapter to the static address, or back to DHCP, runs netsh elevated through the UAC prompt. If the user declines that prompt, the app fails with an unhandled error instead of recovering. The adapter info text has already been cleared, so the panel is left blank. Declining should be harmless: the adapter stays as it was, its current info shows again, and nothing crashes. The process objects should also be cleaned up after use.

Both commands follow the same steps. They clear AdapterInfoText, build a ProcessStartInfo for netsh with UseShellExecute true and the "runas" verb, and call process.Start(). They then WaitForExit, reactivate the main window and call ScanNetworkAdapters. The existing comment already says that declining the elevation prompt makes Start throw. Nothing catches that, so the exception escapes the command handler and the blank info text is never restored. The Process object is also never disposed.

I'll wrap only process.Start() in a try/catch for Win32Exception. I won't put the whole block inside it, because an exception from Start means netsh never ran and the adapter is untouched. A full rescan isn't needed in that case. Calling OnSelectedAdapterChanged and returning should be enough to refill the info text for the still-selected adapter, though I should confirm it does that. Catching Win32Exception specifically keeps other failures visible rather than silently hiding them. I'll also declare the process with `using` so it gets disposed on both the early-return path and the normal path. The file probably needs a `using System.ComponentModel` for Win32Exception, so I'll check the imports. A test should check two things. Declining the prompt must neither throw nor leave AdapterInfoText empty, and it must not start a rescan. Accepting the prompt must still wait for netsh and then rescan.